Three data-access methods in the correspondence data layer each declare a local RowsAffected variable, assign it the result of the ExecuteNonQuery call, and then return it. This adds noise without purpose. The methods should simply return the row count directly, with no change in behaviour, so the code is easier to read.

Each of the three methods builds a SQL string inside a try block. It then declares an int, assigns it from dbHRMS.ExecuteNonQuery(CommandType.Text, sqlCommand), and returns that int. One of them also has a stray whitespace-only line between the assignment and the return. The variable is never read anywhere else, so it carries no meaning. Returning the call result directly gives the same value and keeps the return inside the same try. That means the existing catch blocks still see any exception exactly as before: the two bare catch clauses and the one that catches Exception exp.

I am keeping this purely cosmetic. I am not touching the SQL building, the command type or the exception handling, even though those sections could also use attention. No callers change, because the signatures and return values stay the same. A test would only need to confirm that each method still returns the affected-row count reported by ExecuteNonQuery and still goes into its catch when the call throws.